In the skill tree screen, pressing the remove button refunds and removes every learned skill, but the record of learned skills is left intact, so the screen still behaves as if they are learned. The apply button is also always disabled afterwards, even when the reset differs from the saved state. Reopening a page can also carry over stale skill data. After a reset, the learned-skill state should be empty and accurate, and the apply button should be enabled only when there is a real change to apply.

Today OnButtonRemoveClicked builds a list of learned skills, refunds each level, and calls RemoveSkill on the matching tree in reverse order. It never clears learnedSkills; the comment even says so. Then it forces ButtonApply.interactable to false. So after a reset the dictionary still lists skills the trees no longer show. Disabling apply also blocks saving the reset, which is wrong whenever the player had saved skills before. My fix clears learnedSkills once the trees are updated, before OnSkillSelect(selectedItem) refreshes the view, and sets the button from CheckSkillChanged(). That method probably compares learnedSkills with oldLearnedSkills, but I need to check it.

The page setup path that copies ListPlayerSkills adds entries into these dictionaries without resetting them first. I'll recreate both oldLearnedSkills and learnedSkills just before that loop so a reopened page starts clean. Tests should cover two cases. A reset with saved skills should leave learnedSkills empty and apply enabled. Reopening a page should not keep entries from the previous page.